The formula handlers report the same failure under different error names depending on which file raised it. An empty data source alias comes back as `IncompleteParameters` in some formulas and `API_SYNTAX_ERROR` in others. An unknown alias is `DataSourceNotExisting` in some and `API_DP_DOESNT_EXIST` in others. Anyone reading the last error, or mapping it to a message, cannot rely on one code per situation. Every formula should report a missing parameter, an invalid data source, an invalid parameter and a general failure with one shared code each.

These files also carry long, duplicated lists of namespace imports that nobody uses. They make the files hard to read and cause duplicate-import warnings, so they should go too.

This handler first looks up the data provider by `dpKey`. If the lookup fails and the key is empty, it calls `SetLastError` with `crEx.IncompleteParameters` and the text "Data Source Alias". If the key is present but unknown, it uses `crEx.DataSourceNotExisting` with the key itself. Later, if `bqw` is null, it reports `crEx.UnknownParameter` with "Data Source". A further branch reports `UnknownParameter` with no detail at all. Sibling formula files use different names for the same situations: `API_SYNTAX_ERROR`, `API_DP_DOESNT_EXIST` and `API_INTERNAL_ERROR`. The error vocabulary has split across files, and that split is the real problem.

I want one set of `ApiErrorNumber` members used everywhere. The mapping is `ErrMissingParam` for an empty alias, `ErrDSInvalid` for an alias that resolves to nothing, `ErrInvalidParam` for a parameter that cannot be used, and `ErrGeneral` for internal failures such as a missing query view or table design manager. I could leave the old names as aliases in the enum and switch callers over gradually. That would keep two vocabularies alive, and the next handler written would pick either one at random. Renaming every call site together is more work now, but it leaves a single answer to "which code do I raise here".

The message arguments stay exactly as they are: "Data Source Alias", the alias value, and "Data Source". Only the code changes, so the text users see should not shift. The branch structure stays too. The empty-versus-unknown split is deliberate, and a comment in a sibling file says so: callers must be able to tell the two apart. I still need to look at the numeric values behind the old and new members. If anything outside the formulas compares raw numbers, or maps them to localized text, the values must line up or those places must move with this. That probably includes whatever formats the last-error result for the user.

The import lists in this file are clearly copied wholesale. Several namespaces appear twice, for example `bics.analytic.axis`, `bics.containers` and `pioneer.common.datatransfer`. I will cut them down to what the code actually touches: the bics query view and exceptions namespaces, the pioneer common and core models and utils, the core services, and the excel commands, main, models and utils. The `using static` import of `CoLogger` and the `crEx` alias must stay, because the logging calls and every error code depend on them. The compiler is the check here: if a removed namespace was secretly needed, the build fails. So I will rebuild after trimming rather than reason about each type.

The same rename and trim have to land in every formula file that calls `SetLastError`, not only this one. That includes the auto-refresh handler that treats a "Filter" data source as nonexistent, and the formatting-rule handler that used the `API_` names. After that I should search the project for any remaining use of the old members, so the enum can later drop them.

A test should pin each path to its code. An empty alias must set the missing-parameter code with "Data Source Alias". An unknown alias must set the invalid-data-source code carrying that alias. A provider without a usable query view must set the invalid-parameter code with "Data Source". A test that runs the same three inputs through two different formulas and expects identical codes would catch the drift that caused this in the first place.